The red paper panel needs test coverage for its daily play limit. A player who has used all of today's plays must see zero remaining tries. Pressing start must do nothing: no extra play is counted, no coins are taken, and the menu stays open. Without a test, a regression could let players exceed the limit or lose coins.

The red paper feature tracks plays per day through UIRedPaperManager.Instance, with AddTodayPlayTimes and GetTodayPlayTimes, and caps them at MAX_START_TIMES. The panel shows the remaining count in labCanStartTimes and starts a play through OnClickStart. Nothing in this test class covers what happens at the cap. I want a regression test that exhausts the allowance, gives the player plenty of coins, opens the panel, and presses start. Only an exhausted allowance should block the play, so the coins must be plentiful enough that they cannot be the reason. I'm assuming 20000 coins is enough; I still need to check the cost of a play.

The test should pin down four things. The label reads "今天剩余次数:0". The play count stays at MAX_START_TIMES. The coin balance stays at 20000, so no cost is charged. rlMenu is still active, meaning the panel never moved into a running state. I'll send the click with SendMessage, matching how the UI is driven, then run the engine for a few seconds so any delayed animation or coroutine has time to show up. If the panel currently starts anyway, this test will fail, and I'll guard OnClickStart.